In PlayerSkills.CreateDefaults, the local that holds the skill-lines configuration has the generic name "instance". That makes the loop that builds the default skills harder to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

CreateDefaults clears skills and fetches SkillLinesConfig.GetInstance() into a local called "instance". It returns early if that is null. It then loops from 0 up to, but not including, slotsCount, calls GetInfo(i), and builds a PlayerSkill for each non-null info. The existing comment notes that missing lines are skipped, so the list can be shorter than slotsCount. The logic is fine. The problem is that "instance" reads like the class's own singleton or some unrelated object, especially in a class like PlayerSkills that may hold other instances. I'll rename it to linesConfig, which matches what it is.

This is a rename only. The null check, the loop bound, the null-info skip and the comment all stay as they are. I'm not caching the config in a field or touching other methods, because that would change when the config is read. No other file needs to change. Existing tests on the default skills, such as the count matching the non-null lines within slotsCount and an empty list when there is no config, should still pass unchanged.